The ContactLinks control lets a host change how its four link buttons (web, email, Google+, Twitter) fade, but not their gradient colours. Each form that embeds it should be able to set the buttons' high and low gradient colours once, so the links match the surrounding theme.

ContactLinks wraps four buttons: btnWWW, btnEmail, btnGooglePlus and btnTwitter. It already has a property, ending in AlphaMin, that writes the same value into every button. The colours, though, can only be set on each button's own GradientHighColor and GradientLowColor, and a host form can't reach those easily. The simplest fix is to copy that existing pattern. I'll add GradientHighColor and GradientLowColor to ContactLinks. Each setter writes the value into all four buttons, and each getter returns btnWWW's value as the representative.

One edge case: if someone changes a single button directly, the getter only reports btnWWW, so the four can drift apart. That is acceptable and matches how the alpha property behaves. Forms that embed this control may need their designer values updated, which still needs a look. A test should set each colour on ContactLinks and check that all four buttons report it.